A few methods in the Archer SOAP helper carry small bits of clutter: temporary variables that only get returned, an object that is built and then overwritten right away, and a stray semicolon after a block. Tidy these spots so the code reads cleanly, with no change in behaviour for callers.

Right now GetValuesListValueGuidById stores the guid text in a local named GUID and returns it on the next line. The mail-merge method does the same with the byte array from Convert.FromBase64String. In the report group builder, the aggregate loop does `new ArcherReportAggregate()` and then overwrites it at once with the result of GenerateReportAggregateFromXmlAggregate, so that first object is never used. The if block that follows ends with an extra empty statement. None of this is a bug, but it is noise and it suggests the new object matters when it does not.

I'll return the expressions directly and start reportAggregate from the helper's result. The null check stays as it is, because the helper may return null. Behaviour is the same in every case, including the exceptions: a missing element or bad Base64 still throws just as before. Alongside this, the thread model's comment gets fixed to name ArcherCustomThread, and the redundant ArcherRestHelper cast in the Invoke call is dropped. The existing tests should pass unchanged.